In the Options dialog, only the Cancel button throws away the user's unsaved preference edits. Closing the window any other way, such as the title-bar close button, Escape, or Alt+F4, leaves those edits in Preferences.Default as if OK had been pressed. Any close other than OK should discard the edits. Logging in to or out of Facebook should still take effect at once.

Right now btnCancel_Click calls Preferences.Default.Reload() and then sets DialogResult to Cancel. That reload is the only thing that undoes the edits. When the form is closed without that button, nothing reloads, so the changes stay in memory for the rest of the session and could be saved later by something else. The fix has to cover every way the dialog can end, not just one button.

I will override OnFormClosed and reload whenever DialogResult is not OK. I'm choosing this over adding reloads to FormClosing or to each separate path, because every close goes through OnFormClosed, and by then DialogResult is final. The Cancel handler then only needs to set DialogResult, so the reload does not run twice. The class summary should now say that "any other close" drops the changes.

The Facebook login is kept at once, but I should still check whether it writes to Preferences.Default. If it does, a reload would undo it unless that value is saved before the form closes. A test should set a preference, close the form with Close() instead of the buttons, and check that the value has reverted. It should also check that OK keeps the value.